Several view models cast the cache context's stores to IStorageService before every Get or Set, and pass .ToString() on values that are already strings. This adds noise and hides the real types. Calls should go straight through the typed cache properties, with behaviour left unchanged.

Right now GoToLoginPagePushAgree and the matching decline path cast _cacheContext.PersistedCache to IStorageService before storing "UserWantsNotifications". The video URL getter and search Init do the same cast on InMemoryCache to read "Token" and "WorkspaceName". I plan to drop these casts. That only compiles if PersistedCache and InMemoryCache are typed so that Get and Set resolve directly, so I still need to check their declared types on the cache context before relying on it. The alternative of keeping the casts costs nothing at runtime, but it misleads readers into thinking the properties have some other type. I also keep the decline path's order as it is: DisablePushIfEnabledBefore runs before the false value is stored.

The redundant AbsoluteUri.ToString() calls and the confusingly named ctsForPreviousInvocation belong to the same tidy-up. Nothing here should change behaviour. Existing tests should keep passing, and I can add one that checks the stored "UserWantsNotifications" value for each choice.